Today the TelmedexCard plugin only learns who the guest is when the cashier types a phone or card number into its dialog. A guest showing their app QR code to the barcode scanner, a card slid through the reader, or an iiko customer already attached to the order all go unused, and whatever guest was bound is lost if the front restarts before the order closes. Accruals and holds should reach the engine with the right guest whichever way the guest was identified. The QR handling is set under `guestQr`, with `prefix`, `consume` and `persistInOrder` settings. Input that is not ours must still reach iiko.

Right now the plugin subscribes to `OrderChanged` only to settle on close, and its single way in for a guest is the input dialog. The state per order lives in `_orders` in memory. `OrderLoyaltyState` already carries `IikoCustomerId` and a `Qr` record that the shadow log writes, but nothing fills them from the scanner, the card reader or the order's customers. So a scanned guest QR either lands in iiko as an unknown barcode or does nothing, and a restart drops the guest.

I'll put every QR source through one entry point, `TryBindQr`, used by `BarcodeScanned`, `CardSlid` and the dialog. It returns a nullable bool. Null means "not a guest QR": the feature is off, the prefix is empty, or the payload lacks the prefix. In that case the caller carries on with its normal handling. Otherwise the value says whether to consume the input. That follows the configured `ConsumeMode`. Always consumes, Auto consumes only when the part after the prefix normalizes to a Russian mobile number, and Never leaves it to iiko even when the guest is bound. The scan handler ORs this into `e.Handled`, so it never clears a flag another handler set. A prefixed payload without a valid phone is logged and ignored, but under Always it is still swallowed.

Resolving the phone with the engine is a network call, so I run it on `Task.Run` rather than in the notification handler. A cashier may scan twice, and the first response could then come back last. `BindScannedGuest` therefore hands back a scan number, and `TrySetResolution` applies a result only if it belongs to the latest scan. A stale one is logged as replaced. All state mutation stays under `state.Sync`, and the external-data write and the logging happen outside the lock.

Persistence works through the order's external data under one key, holding the phone and the resolved guest id as compact JSON. I write it only when the guest's source is QR, and only while the order is New or Bill, because a closed order can't take external data. On startup, `RestoreGuests` walks the open orders and rebuilds the state before `RetryPending`. A card slide that is not a QR but whose track normalizes to a phone (`ShadowPhoneTrack`) replaces the guest with source CardTrack and keeps the existing iiko customer id. The iiko customer path runs on New or Bill changes and again at close. It goes through `ShadowAutoGuestSelector.TrySelectPhone`, gated by shadow mode and `ShadowAutoGuestFromCustomerId`, and it acts only when no non-anonymous guest is bound, so it never overrides a QR or card guest. The shadow record also gains `IikoCustomerMatchesQr`, which compares the customer's normalized phone with the QR guest's phone.

Other pieces have to exist alongside this. I need the `GuestQr` config with its consume enum, the new `OrderLoyaltyState` methods (`BindScannedGuest`, `TrySetResolution`, `RestoreGuest`, `ReplaceGuest`), `Engine.ResolveGuest` with its request and outcome types, the `GuestSources` and `GuestQrEvents` constants, and the new shadow record field. Both subscriptions must be disposed in `Dispose`. The dialog path returns `GetGuest(orderId)` directly when the typed text turns out to be a QR payload.

Tests should cover each way in against the same engine. A scanned QR resolves and is restored after a plugin restart, and a card track, an attached customer and a QR typed into the dialog each land on the expected guest id in the accrual, and the dialog one also in the hold. They should also check consumption: a plain EAN, a prefixed non-phone, a non-phone card track and a non-mobile number are all left unhandled and produce no engine operations, and with `consume` set to never a valid QR binds the guest yet still returns false.